Two parsing routines in Grasshopper2 are hard to read because their locals have meaningless names. The byte-size parser splits its input into a number part and a unit part, but calls them `str` and `str1`. The point parser reads up to three coordinates into `num`, `num2` and `num3`. Anyone checking the unit switch, the error messages or the construction of the `Point3d` has to trace back to work out what each variable holds. I want these locals renamed so their role is obvious where they are used. Parsing results, accepted inputs and exception messages must not change.

The byte-size parser trims the text before index `i0` into the number string and the text from that index on into the unit string. It hands the number string to `Maths.Parse`, switches on the unit string, and puts the unit string into the "Bytes of magnitude ... is not supported" message. The names `str` and `str1` say nothing about this split. That matters most at the `switch` and the default `FormatException`, which are far from where the strings are assigned. Further down, the point parser calls `Prose.TryParseNumber` up to three times and builds `new Point3d(num, num2, 0)` or `new Point3d(num, num2, num3)`. Those values are plainly X, Y and Z, but the names hide it.

I'll rename the strings to `numberText` and `unitText`, and the doubles to `x`, `y` and `z`. I'm leaving the index variables `i0`, `i2`, `i3` and `i4` alone. They are positions, and renaming them too would widen the change for little gain. I'm also not restructuring anything, such as pulling the coordinate reads into a helper. The goal is clarity without touching behaviour, and a refactor would mix those concerns. Each rename has to cover every use inside its method: the `Parse` call, the `switch`, and the interpolated message for the strings; both `Point3d` constructions for the doubles. The `out double` declarations are local to each method, so nothing outside is affected. I still need a quick check that `x`, `y` and `z` don't clash with any existing locals or parameters in the point method.

Since behaviour must stay identical, the existing tests should pass unchanged. It's worth confirming they cover a few cases. "1.5 MB" and "1.5MB" should parse the same way. An unknown unit should still give the same exception text, now filled from `unitText`. A two-coordinate input should still yield Z = 0, and a three-coordinate input should carry its Z through, with endIndex placement unchanged.